The scanner app can start two scans if a second StartScan command arrives before the first scan begins. It also keeps each scanned image in memory after uploading it. The app should accept only one scan at a time, become ready again once the scan finishes, and release each image after use.

In the StartScan case, the handler checks `!this.isBusy` but never sets the flag itself. A second StartScan that arrives before the scan code runs also passes the check and starts an overlapping scan. The fix is to set `isBusy = true` as the first step inside that guard. That is better than setting it later in the scan path, where the race window would stay open. I also need to clear the flag when the scan ends. The block that sets `allowVisible`, calls `Show` and `BringToFront` is the natural place, since that is where the form returns to the user. Whether every error path reaches that block still needs a look, because a path that skips it would leave the app busy forever.

Separately, the scanned `image` is converted to a base64 string and then never disposed. Once `imageString` exists, the image is no longer needed, so I dispose it right after the conversion, before the upload task runs, which uses only the string. A test should send two StartScan commands back to back and confirm only one scan runs, then confirm a later StartScan works after completion.